The Android XML parser code stores results in local variables that exist only to be returned on the next line. Examples are `parser`, `xml`, `resultOfRead` and `xmlString`. This is pure noise. The methods should return those values directly, so the async plumbing is easier to read and analyzer warnings go away. Behaviour must not change.

In `AndroidXMLParser`, several methods follow the same shape. They build a `Task.Run` task, await it with `ConfigureAwait(false)` into a local, then return that local. This happens in the static factory that wraps a node, the method that returns XML text, and `Read()`. `sourceOfNode` also copies `writer.ToString()` into `xmlString` before returning it. None of these locals is used in any other way, so each pair of statements can become a single return of the expression. I am keeping the `await ... ConfigureAwait(false)` rather than returning the task itself. The methods stay `async`, and dropping the await would change how exceptions surface and the continuation context.

The factory class has the same redundant-local pattern in every `CreateParserFor*` method, so I am tidying those in the same pass. I am not touching the `Task.Run` bodies or the encoding rewrite. There is no new behaviour to test. Existing parser tests should still pass and produce the same parsed results and XML strings as before.